Cancelling a key rebind does not restore the previous controls. When a player starts rebinding on the character select screen and then backs out, whether with Escape on keyboard/mouse or Select on a gamepad, the keys they had before are gone. Any slots already pressed stay in place and the rest are left empty. A cancel should leave the player with exactly the binding they had before they started rebinding. Otherwise backing out of a menu can silently break their controls.

When rebinding starts, the code plays the accept sound and then wipes newBinding_keyboardMouse and newBinding_gamepad with Array.Clear, so every slot begins empty. The key loop fills the slots one at a time. If Escape (keyboard/mouse) or the gamepad's selectButton is pressed, it sets leaveKeyRebind, plays onCancel and returns. The existing comment says it outright: slots filled so far stay in the array. Cancelling therefore leaves a half-filled binding, with the old keys lost at the moment the arrays were cleared.

The simplest fix is to keep a copy of each array just before it is cleared. I'll store it in its own field next to the new-binding arrays. On cancel I copy it back into the live array with Array.Copy over the array's full length. Copying back into the same array instance, rather than swapping the reference to the saved one, seems better because other code probably holds or reads newBinding_* directly; that still needs a look. Clone is enough because InputControl entries are references to controls, not things I change, so a shallow copy holds the old binding. Each snapshot is taken only inside the existing null checks, so a device type with no binding array gets no snapshot. I should still confirm that the cancel branches can't run for an array that was null at start. The comment on the keyboard cancel needs updating to say the old binding is put back.

For the test, after a full keyboard rebind I'll start a second one with Enter, press one key ("x"), then Escape. I'll check that the rebind cover closes. Ideally later steps that use the original keys should still work, which shows "x" did not stay bound.